The stacked pause-cause chart on the dashboard fills three value collections, named only `values1`, `values2` and `values3`, one per stacked series. Which number means red flag, analysis or follow-up is known only from trailing comments. That makes the padding logic hard to follow and easy to break, for example by adding a count or a zero pad to the wrong series. Rename these collections so each one says which category it holds. The chart must look and behave exactly as it does now.

The method builds three `ChartValues<ObservableValue>` collections, one for each `StackedColumnSeries`: red flag, analysis and follow-up. It walks the grouped pause causes category by category. Each cause becomes a new label, and the current category's collection gets the cause's count. The collections of the later categories get a zero at that index. The earlier collections get nothing more, because their series are already built. The comment above these declarations works through an example of this, with labels [A,B,C,D], red [3,1], analysis [0,0,2] and follow-up [0,0,0,1]. So the only thing that ties a collection to its meaning is an `//red flag`-style comment at the declaration. Inside the loops, `values2.Add(new ObservableValue(0))` does not say which series is being padded.

The real risk is an index mistake. If someone pads `values1` where `values3` was meant, or assigns `Values = values2` to the "Follow Up" series, the bars end up on the wrong labels, and the names give no hint of the slip. Names that match the series titles make each line check itself. `follow_up_values.Add(new ObservableValue(0))` inside the analysis loop plainly reads as "keep follow-up aligned."

I'll rename them `red_flag_values`, `analysis_values` and `follow_up_values`. Snake case fits the neighbouring locals such as `pause_cause`, `grouped_pause_cause` and `operation_count`. I'm keeping the trailing comments even though they are now redundant, so the change stays a pure rename. I'm not restructuring the code, for example into a dictionary keyed by `DataHistoryAlertsType` or a shared helper that builds each series. The three blocks also differ slightly in property order, and the repeated brush conversions could be shared, but a refactor like that changes more than the task asks for. Every use has to move together: the declarations, the `Add` calls in all three `foreach` loops, and the three `Values =` assignments. No other use should remain. These are locals, so nothing outside the method can depend on the old names. I'll still search the file to confirm that no later code in the method reads them.

The behaviour must stay the same. Adds happen in the same order with the same values. Each series keeps its title, its fill colour (`#af222c`, `#ff0000`, `#f7931e`), its `LabelPoint` percentage formula and its tooltip. Empty cause groups give empty collections, as they do now. The typo'd `Opertaion_columns_graph` and `Dashbord_history_data` are not in scope.

For a test, the example from the comment is the natural fixture. Red causes A:3 and B:1, analysis C:2 and follow-up D:1 should produce labels [A,B,C,D], red [3,1], analysis [0,0,2] and follow-up [0,0,0,1], in series order Red Flag, Analysis, Follow Up. A compile plus that check is enough to show the rename kept the chart's behaviour.